Launching the application while it is already running opens a second full instance. Instead, a second launch should hand its command-line arguments to the instance already running, so that instance can act on them (for example, opening a file), and then quit quietly. The running instance must keep accepting these hand-offs for as long as it is open, not just for a while after startup. Also, when the application closes, the user should be logged out and the drive library shut down cleanly. A second launch that only passes arguments along must not log the user out.

Today `OnStartup` sets the shutdown mode and then goes straight into building the `Bootstrapper`, so every launch becomes a full application. The class already has most of the pieces for single-instance behaviour. There is a nested `IpcRemoteObject` deriving from `MarshalByRefObject` that carries an `Args` array and a flag. There is a `timer` field and a Tick handler that probably checks the flag and dispatches the arguments. The `OnExit` comment says `timer` stays null unless something assigns it. Nothing ever publishes the remote object or starts the timer, though, so the existing plumbing is dead and the second process never talks to the first.

I'll use the IPC channel itself as the "am I first?" test. Registering an `IpcServerChannel` under a fixed port name fails with a `RemotingException` when another process already owns that name. That gives me the detection and the communication channel in one step, so I don't need a separate named mutex that could drift out of sync with the channel. On failure, I register a client channel, get a proxy to the first process's object at the well-known URI, set its `Args` and flag, and return false. `OnStartup` then calls `Current.Shutdown()` and returns before any bootstrapping. On success, I create the remote object, marshal it under a fixed object name, and start a `Ticker` wired to `OnTick` so the first process polls for incoming arguments. The port and object names become private constants so the server and client sides cannot disagree.

One trap is remoting lifetime. A marshalled `MarshalByRefObject` gets a default lease. Once that lease expires, later second launches would fail to reach the first process, even though it is still open. I'll override `InitializeLifetimeService` to return null so the object lives until the application exits.

`OnExit` still runs for the second process, because `Shutdown` raises it. In that case `timer` was never assigned and `bootstrapper` is null. The existing null check on `timer` already covers this, and I'll reword its comment to say so. The new exit work is to clear the session via `JaltaviaUserInfoManager.Instance.DeleteSessionInfoTableAllRecord()` and call `YeDLLExitAPIIF()` on the resolved `IFunctionServo`. It must only run when a bootstrapper and its container exist. Otherwise a throwaway second launch would log the user out from under the running instance, and the container resolve would also throw on null. The Jaltavia namespace import is needed for the session manager. `ApplicationEvents` is now imported with `using static`, probably because it has become a static container class elsewhere, so the import here has to follow that.

Edge cases still need a look. If the first process is hung or mid-shutdown, the client's property set may throw or block; I'm not catching that for now. Because the flag is set after `Args`, the Tick handler should always see complete arguments when it reacts to the flag. Whether the handler clears the flag after use and marshals back to the UI thread needs checking in `OnTick`.

Tests should pin down four things. A second launch exits without creating a shell. The first instance receives the exact argument array, including an empty one. Hand-off still works after the first instance has been idle well past the default lease time. Finally, exiting the second instance leaves the first instance's session records intact, while closing the first instance clears them and calls the drive library exit.